The head shift for part 2 in HumanBody is a hard-coded 1.50, while HumanEyes is told to use HeadPivotY as its pivot. If someone changes the pivot height, the head and eyes would drift apart. The shift should follow the same value so they always stay aligned.

Today, when part is 2, the builder shifts everything down by a literal -1.50f. The doc comment on HeadPivotY admits this and asks readers to keep the two equal by hand. That is fragile. HeadPivotY is public and meant to be passed as pivotY to HumanEyes, so any edit to the constant would move the eyes but leave the head where it was. The simplest fix is to negate the constant in the shift vector. The comment then describes a single source of truth instead of a rule to keep two numbers in sync.

Behaviour is unchanged for now because the value is still 1.5. Parts other than 2 still get Vector3.zero. A test should build part 2 and check that the neck box centre ends up at the origin, with the eyes placed at HeadPivotY relative to it.